The Correction class in ALRINO.RTML23 fails to compile. It imports LiquidTechnologies.Runtime.Net20.Conversions and WhitespaceUtils as if they were namespaces, but they are types. Correction should build cleanly alongside the other generated RTML classes, without changing how any of its members behave.

At the top of the file, Conversions and WhitespaceUtils are pulled in with plain using directives. The common base file does the same thing. The code elsewhere refers to Conversions.ConversionType and WhitespaceUtils.WhitespaceRule and calls WhitespaceUtils.Preserve, so these are classes, not namespaces, and plain using directives on them are probably what breaks the build. The fix that matches these being classes is "using static". It keeps their members reachable and leaves fully qualified references like Conversions.ConversionType working. I am changing the XmlCommonBase file the same way, and there I am also dropping its using of Database. The new Contact class imports only the Runtime.Net20 namespace.

Init() also sets base.Registration.iRegistrationIndicator. Correction does not hide Registration, so writing Registration alone reaches the same inherited member. It also matches how Contact writes it. The behaviour does not change: the indicator is still set to 0 and every step still starts invalid. A check should confirm that the project compiles, that a new Correction still throws from each getter until a value is assigned, and that serialisation still produces the same XML.